The test project has its own recursive walk over a form's child controls, and it duplicates one the application already has. The tests should use the application's walk, so there is one definition of "every control under a parent" and tests exercise the same traversal the program relies on.

TestSupport.AllControls yields each child and then recurses into it. Program already has a private Controls(parent) used to gather data bindings, and it probably does the same depth-first walk. Keeping two copies lets them drift, and tests that find a DataGridView or a nested TextBox could then see a different set of controls than the binding code does. I'll make Program.Controls internal and give it a short summary comment. I'll switch every test caller to it: the Grid helper, the community-comment lookup, and the dialog-text collection in the support class. Then I'll delete AllControls. The test assembly presumably already sees Program's internals, because it calls FollowListResets-style members, but that still needs a check.

Order matters. If the method stays private and AllControls is removed, the tests will not compile. In the same area, I'll hoist the "listposition" FieldInfo lookup in FollowListResets out of the ListChanged handler, so the reflection runs once per source and not on every event. No behaviour should change. The existing tests asserting "Béla" and "Jó & erős" should keep passing unchanged, and that pins the traversal down.